Building the theme colour page with the host-taking constructor of ColorSelectorView fails: Initialize runs without a view model, so callers have to use the parameterless constructor and wire it up by hand. Construct the page from a host alone, ready to use.

Today ColorSelectorView never creates its own ThemeColorSelectorViewModel. The doc comment says whoever builds the page must assign ViewModel before Initialize runs. The constructor that takes a BaseWindow calls InitializeComponent and then Initialize(host) straight away, so anyone using it gets Initialize with no view model. That is why the ribbon's theme button uses the parameterless constructor with an object initializer and then calls Initialize itself.

I am giving the host constructor its own view model, assigned between InitializeComponent and Initialize, so Initialize always finds one. The parameterless constructor keeps its current contract, since other callers may still assign their own view model. I am updating the doc comment to describe both paths. With this in place, the ribbon handler reduces to new ColorSelectorView(window), and the unused using for the menus view-model namespace goes away. A test should check that constructing with a host gives a non-null ViewModel and that Initialize completes without error.